The main menu's horizontal scrolling is wrong in several ways. When the item count is not a multiple of the column height, the last partly filled column cannot be scrolled into view. In the featured category, items sit one per column in two rows, but the scroll length and the set of items that get loaded still assume the regular grid. The scrollbar never fades out after scrolling stops. A thumbnail download that finishes after the menu has reloaded can throw an error. All items should be reachable and loaded, the scrollbar should fade, and reloads should not crash.

Today ColumnNum is CurrentItemCount() / VERTICAL_SIZE with integer division, so a partial final column is dropped. Its own comment says 14 items give 4 columns. The largest scroll offset is derived from the column count, so those trailing items stay out of reach. Rounding up instead, with (count + VERTICAL_SIZE - 1) / VERTICAL_SIZE, makes 14 items give 5 columns, and an empty list still gives 0.

The featured category does not follow the grid. Items lie one per column in two rows, and ComputeItemPosition probably puts the first featured category in the upper row and everything else in the lower row; I should confirm that. In that layout the column count is the length of the longer row: Math.Max(upper, ItemCount - upper). I will put the upper-row size in a small property that reads GetFeaturedCategories() and the count of GetFeaturedVideosByCategory for the first category. It returns 0 when there are no featured categories, so every item then falls into the lower row and the column count equals ItemCount.

GetIndexRangeInViewport has the same grid assumption. It multiplies the first visible column by VERTICAL_SIZE, which is meaningless when each column holds one item per row. For featured I keep the same margins of 3 columns behind and 2 ahead. The lower bound becomes column - 3, clamped at 0. In the lower row, the item in column c has index upper + c, so the upper bound becomes upper + column + HORIZONTAL_SIZE + 2, capped at ItemCount. The range has to stay contiguous. Because of that, it also covers the upper-row items to the right of the view, which loads more than strictly needed. I accept that rather than change the (lower, upper) contract that callers probably rely on. The first-visible-column value is computed once and shared by both branches.

The scrollbar is only refreshed inside the branch that moves the canvas when the offset changes by more than 0.01. Once scrolling stops, SetScrollbarByMenuCanvas is never called again, so any fade it drives cannot finish. I will call it every frame and keep the canvas move behind the threshold. I still need to check that SetScrollbarByMenuCanvas is cheap enough to run every frame and that it really owns the fade timing.

The thumbnail coroutine looks the item up again by index after its yields and then does a hard cast to MainMenuVideoItem. If the menu reloads while a download is running, that index can hold a different kind of item, where the cast throws, or nothing at all, where the call on the null result throws. I will use an as-cast with a null check and skip the update in that case. Removing the video from downloadingThumbnail still happens either way, so the bookkeeping stays consistent. The deeper question, whether the index still refers to the same video after a reload, is beyond this fix.

Tests should cover these cases:
- 14 items give 5 columns, and a count that fills whole columns is unchanged.
- A featured set whose first category has fewer items than the rest gives the longer row's length, and one with no categories gives ItemCount.
- Featured viewport bounds at offset 0 and near the end stay within [0, ItemCount].
- The scrollbar reaches its faded state after scrolling stops.
- Reloading the menu while a thumbnail is downloading does not throw.